The request logger in ObsaDex.MobileConnect refers to System.IO.Path through an alias, IIoPath, rather than by its normal name. The alias is unclear. A reader has to stop and work out that IIoPath is only Path, and the doubled "I" looks like an interface prefix, which suggests something the code does not do. I want the file to use the standard Path name everywhere so it reads like ordinary .NET code. Log file naming, rotation, the log folder location and the write behaviour must stay exactly as they are.

The file imports System and System.IO. It also declares `using IIoPath = System.IO.Path;` and calls `IIoPath.Combine` in four places. Those places are the rotation loop, which builds `possibleLogFile` and the stale file to delete; `GetLogPath`, which joins the ApplicationData folder with "ObsaDex\\SOLVOFENConnect\\Logs"; and `AppendToLogFile`. Since `using System.IO;` is already present, the alias adds nothing. `Path` resolves to System.IO.Path on its own. The alias name is also misleading, because the leading "I" reads like an interface.

The plan is to drop the alias directive and call `Path.Combine` directly at each of the four sites. The other option is to keep the alias under a clearer name, but that still leaves a second name for a well-known type, so plain `Path` is better. One thing to watch is name clashes. If this class, or anything else in the namespace ObsaDex.MobileConnect, declares a member or type called `Path`, the bare name would bind to that instead. That needs a look before the change. The rest of the file is probably fine because `_logPath` is spelled differently. Every call stays `Combine` with the same arguments, so the paths it produces are the same.

Behaviour should not change. The rotation still tries file numbers 1 through `MaxLogFileCount` and deletes the stale file `(i % MaxLogFileCount) + 1`. The size check against `LogFileMaxSize` and the swallowed IOException also stay as they are. The project needs to compile with no remaining reference to IIoPath anywhere. The existing tests on rotation and file naming, if there are any, should keep passing unchanged. A test against the `_fileSystem` abstraction could pin the combined paths for the created and deleted files.